Pigs still walk toward a forced target, or back into the play area, even when the save has walking and running unmastered. That breaks the rule that a pig only performs mastered motions. Moves toward the target should happen only when walking is mastered. Tests need a save with selected skills left unmastered so this can be checked.

In Pig.SetNextBehavior, any next state other than STAY that the earlier branches (such as the one for FEED) do not take goes to ContinueGotoScreen when there is a forced target or the pig is outside the screen, and it never asks whether the pig has mastered walking. So an unmastered pig still moves. I'll add d.IsMaster(DATA_ID, WALK_FR, 0) to that branch so the pig falls through to its ordinary state choice instead, and I'll update the doc comment to match. Whether the ordinary path respects mastery on its own still needs a look.

To test this I need saves with specific nodes left unmastered. PigletTests has a private MasterSave helper that masters everything. I'll move that logic into TestSave as a shared helper that takes the node indices to leave unmastered, and have PigletTests call it with no arguments. In PigTests I'll leave nodes 3, 5, 7, 8 and 9 unmastered, then step the engine 1500 times and assert that no pig is ever in WALK, RUN or DASH.